SaleTwoResourcesShowCom checks Unity object references with explicit (bool) casts, like nearby scripts do. These casts are noisy and hard to read. Use idiomatic Unity null/alive checks everywhere instead, with no change to behavior, so the code is easier to maintain.

SaleTwoResourcesShowCom tests whether Unity objects are still alive by casting them to bool. It does this in LateOpenRewardBtn on RewardBtn, twice in OnDestroyInfluence on base.gameObject, and in ResetScale on base.gameObject and cameraMain. UnityEngine.Object defines an implicit bool conversion that does the same destroyed-object check. So a bare reference in an if condition calls the same operator, and the explicit cast adds nothing but clutter. I'm dropping the casts and keeping every condition as it is. That includes the redundant second base.gameObject check inside OnDestroyInfluence, because removing it is a separate decision from a readability cleanup.

I'm not switching to "!= null". It also goes through Unity's overloaded equality, but it reads differently and differs subtly under null-conditional usage. The implicit bool form keeps the exact semantics. The same cleanup goes across the related scripts, such as BaseFullShowCom, FeederUse, GarbageUse and SettingPanel, so they stay consistent. Nothing new needs testing; behavior should be identical.